In the sound device helper, GetWin32SoundDevices gives its local result variable exactly the same name as its type, Win32_SoundDevice_Collection. That makes the method confusing to read, because every later use of the name could mean either the type or the instance. The local should get a distinct, descriptive name. Behavior and the public method signature stay unchanged.

GetWin32SoundDevices creates a Win32_SoundDevice_Collection and stores it in a local that is also called Win32_SoundDevice_Collection. It then calls Add on that name inside the loop and returns it. The compiler resolves each use to the local, so the code works. For a reader, though, a line like Win32_SoundDevice_Collection.Add looks like a static call on the type. The collision also makes it awkward to refer to the type anywhere else in the method.

I'll rename the local to soundDevices, a plain camelCase noun describing what it holds. I'm using the same convention as processors in the processor helper. I'm leaving iWin32_SoundDevice, mgmtClass and mgmtObject alone so the change stays small and only fixes the real collision. The variable is local, so this is the only place that needs updating: its declaration, the Add in the loop, and the return. The method name, its return type and every property mapping stay the same. No new test is needed, because behavior is identical. The project only has to compile and still return the same populated collection.